The storage-location enum is a mess of synonyms. The same physical place goes by several names: SdCard, SD and External for the card, and Device and InternalMemory for the internal volume. Code across the service uses them inconsistently, which makes comparisons such as the capacity check's `MapLocation` test easy to get wrong. I want one name per location, Internal and Sd, used everywhere.

In this rule, the SuppMaps1 path builds its InstallInstructions with `StorageLocation.SdCard` for the map path. Other callers name the same card as `SD` or `External`, and the internal volume as `Device`, `InternalMemory` or `Internal`. The capacity rule counts the map image toward the card only when `dest.MapLocation == StorageLocation.External`. It works only while every producer of that value picks the same alias. Collapsing the enum to `Internal` and `Sd` removes that trap. I'm keeping those two names because `Internal` is already what the upload enumeration uses, and `Sd` is short and unambiguous.

Here the change is just `SdCard` becoming `Sd`. The meaning stays the same, because the map still goes to the card. The enum itself and every other reference have to move together: the AutomotiveOEM rule, the capacity checks, the transfer builders, sync upload, and the SD-attach wait. Otherwise the build breaks. A test should pin down that SuppMaps1 yields a map location equal to `StorageLocation.Sd`, and that the capacity rule counts the image size only for `Sd`.